Several COM coclasses in the BelviMex.Interop.quameTo interop layer do not expose the record-field properties that the VB callers read and write. These include Buffer, Sreq and SreqFlag, Empl, the timestamp fields, Lstr, and the field/flag pairs. The interfaces that describe these objects need to carry those members, and the concrete classes have to match them so the interop assembly builds. Callers that hold the class type, not just the interface, should also reach the fields. Every class must expose the full field set that its interfaces declare, with correct types.

Each coclass in this file is a thin runtime-backed shell. Every member is declared as public virtual extern with MethodImplOptions.InternalCall and a DispIdAttribute, and the navigation methods end with LastRec. What the classes lack is the data side of the records. There are no Buffer, Id, Sreq, Test or Tndx properties on the first class, and no Lstr, Ndx, Typ or Sreq_Test on the second. The third has no Empl, Opt, Sttm, Fntm or Sreq. The last has none of the long run of fields with their SQLFlagConstants companions, from Crtm/CrtmFlag through User/UserFlag. The VB code uses all of these, so anything written against the interop layer cannot reach them.

The fix belongs on the interfaces first, since callers go through them. The interface files for this namespace are gaining the field properties, together with the namespace move from quameTo to BelviMex.Interop.quameTo. Once an interface declares a property, every class that implements it must supply a matching member, or the assembly stops compiling. So this file has to follow: each class gets the members of its implemented interfaces that it does not already declare. I still need to check each class's interface list to make sure the sets line up exactly. The four classes differ, and a missing or extra name will show up as a build error or as silent drift.

I am declaring the new properties as public virtual extern with get and set, in the same style as the existing methods, rather than as explicit interface implementations. Explicit implementation would satisfy the compiler, but it would hide the fields from code that holds the class type, and that is part of what is wanted. It would also break the pattern every other member here follows. Public virtual extern members bind to the interface members by name and signature, and the runtime supplies the bodies as it already does for LastRec and the rest.

Types need care. Most fields are int, the timestamps (Sttm, Fntm, Crtm, Edtm, Trtm) are System.DateTime, and every flag companion is SQLFlagConstants. Lstr is a string, so it needs MarshalAs(UnmanagedType.BStr) on both the getter return and the setter parameter. Otherwise the default marshalling may not match what the COM side expects. The name Sreq_Test, with its Sreq_TestFlag partner, is unusual, but it has to be kept verbatim because callers bind by name. User is an ordinary identifier in C#, so it needs no escaping. The interfaces carry DispIds only where the VB copies give them. The class properties get no DispIdAttribute for now. I should still check whether late-bound callers resolve through the class's dispatch table rather than the interface's, because that would make missing DispIds matter.

Beyond this file, the interface and class files for the other coclasses in the namespace need the same treatment and the same namespace rename. Any using directives or fully qualified references to the old quameTo namespace also need updating, and I still need to search the project for those.

A test should pin down, for each coclass, that every property on each implemented interface has a public property on the class with the same name, type and accessors. A reflection check over the assembly would do this and catch future drift. It should also assert that Lstr's getter return and setter parameter carry BStr marshalling, and that the DateTime and SQLFlagConstants types match the interface declarations exactly.